Several borderless forms let the user drag the window by pressing on a panel or control. Each of these handlers sends the window manager a bare literal 2 as the hit-test code, and a resize-grip check uses a bare 16. The magic numbers hide their meaning and invite inconsistent copies. The handlers should read clearly without changing how dragging behaves.

Each MouseDown handler calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and the literal 2. That makes Windows treat the press as a click on the title bar, so the borderless form moves. The value is correct, but only comments explain it. One file even writes it as 0x2, so the same idea appears in different forms. I'll replace every literal with HT_CAPTION, next to the existing WM_NCLBUTTONDOWN usage. The window-message hook's bottom-right grip test compares against 16 in three places, and I'll use cGrip there instead. I need to check that HT_CAPTION (value 2) and cGrip (value 16) are declared where each form can see them, and add them where they are missing. Otherwise these files won't compile.

Behaviour must not change. The constants have to keep exactly the old values, and the grip comparisons stay >=. The existing comment that mentions hit-test 2 (caption) is still accurate. A test or manual check should confirm that dragging from each wired control still moves the window. It should also confirm that the bottom-right corner still resizes, including the mirrored right-to-left case.